The world generator is hard to read and hard to review. Its element loops use a single-letter loop variable for what is really a level element descriptor. The random-float helper takes parameters called "one" and "two", even though they are a lower and upper bound. The enemy and power-up branches both store their spawned object in a variable with a misspelled platform name. Some instantiation calls also carry casts they don't need. I want clearer names throughout so the spawn logic can be followed and changed with confidence. Generation behaviour must stay exactly the same.

The generator iterates `settings.GeneratorElements` in many places. It fills each element's pool by weight share, locks and unlocks element types when the `nextShapeIn`, `nextEnemyIn`, `nextPowerUpIn` and `nextVerticalPlatform` counters fire, and picks the next element in the main selection loop. Every one of these loops calls the descriptor `i`. The main loop is deeply nested. It checks height bounds, then the lock, then accumulates `probabilityWeight`, then applies the `maximumSuccessiveInstances` rule, and finally branches on `Type`. With `i` in all of those conditions, a reader keeps mistaking it for an index. I'll rename it to `element` in every loop. That includes the calls that hand it onward to `WorldGeneratorStepMessage` and `CustomObjectGenerator.generatorStep`, and the debug messages that print its template name or type.

`RandFloat(one, two)` returns `one + NextDouble() * (two - one)`. The doc comment already promises a half-open range from the first argument to the second, so the parameters are plainly `min` and `max`. I'll rename them and update the comment to match. The arithmetic itself stays untouched. If a caller ever passes a larger first value, the formula still interpolates between the two values, so nothing changes there.

The enemy and power-up branches each declare `templacePlatformInstance`. The name is misspelled, and it is wrong for those branches, because the object is an enemy or a power-up, not a platform. I'll call them `enemyInstance` and `powerUpInstance`. Both are declared inside their own `else if` block, so the new names don't collide with `templatePlatformInstance` in the static/vertical-platform branch. Every later use in each block has to follow: the `SetParent` onto `platformContainer`, the marker parenting, the `EnemyBehaviour.markerAdded` write, the `localPosition` assignment, `SetActive`, and the `OnGeneratorSpawn` message. Missing one would fail to compile, not misbehave silently, which is reassuring.

The marker is created with a `(GameObject)` cast around `GameObject.Instantiate`. Dropping it only works if `getMarkerTemplate` returns a `GameObject`, so that the generic overload hands back the same type. It probably does, but I need to confirm its return type before removing the cast. The same cleanup belongs in the other places that instantiate templates or request pooled objects: the intro/outro bars, player and skin spawning, the cleanup bar, backgrounds, and the shape generators. While there, the end-bar method names its object as if it were the start bar, and a few other spawned objects have cryptic names, so those get the same treatment. I could have left the casts alone and touched only names. But a mix of cast and uncast instantiation looks like it means something, and it doesn't.

This is a rename, so the main risk is a missed occurrence or a shadowing mistake. I'll also make sure none of the renamed loops sits inside an outer scope that already declares `element`. The comments that explain pool prefill shares, the successive-instance limit and the missing `break` in the unimplemented-type branch still describe the code accurately. They only need their wording left as is.

For verification, run generation with a fixed seed for `random` before and after the rename. The pool prefill counts must match. The order of chosen element types, the lock and unlock timing of each category, and every spawned object's local position must also come out identical. Enemy objects must still carry a marker child with `markerAdded` set, and `RandFloat` must still return values within its documented range.